The PrinterError module's code spells out fully qualified names where short ones would do. Examples are System.Threading.Tasks.Task on every lifecycle override, and Ixvera.Dvcprx.Dmms.PrinterError.* inside its own namespace. This makes the module, its test shims and the host program harder to read. It should be tidied to use short names, with no change in behaviour.

Today the module class spells out System.Threading.Tasks.Task as the return type of Init, InfraRegister, Prepare, Stop and Terminate. Each of these just returns mActiveObject.Schedule with a lambda. Adding a using for System.Threading.Tasks at the top lets each signature say Task. The bodies stay as they are: the State and PrinterErrorServer setup, Register, clearing Clients, Unregister. Tasks is probably not also a name in Ixvera.Proglibs.AO, but I need to check that short Task does not clash with anything that namespace brings in.

The same clutter shows up in nearby code, and I fix it in the same pass. Pri2Module's generic argument and both TestShims Instance fields sit inside the PrinterError namespace and can use short names. For the nested PrinterErrorServer.TestShims, the short name resolves to the nested class first, so that reference stays correct. The host Program is outside the namespace, so it needs a using for Ixvera.Dvcprx.Dmms.PrinterError before it can write Pri2Module; I need to confirm that this doesn't make any other name ambiguous there. There is no behaviour to test. A clean build, plus running the host as before, is enough.